The OCSP revocation code only builds inside the Firma assembly, but the 002 project needs the same checks, and it has no Firma namespace or settings. It should compile there too. Also, when OCSP says a certificate is revoked, the revocation time is dropped, yet callers need it.

ManageOCSP lives in Org.Melrotor.MisaTo.Firma.Revocation and imports Org.Melrotor.MisaTo.Firma. That ties it to the Firma assembly, so linking the source into 002 fails. Copying the file would let the two versions drift. So I will guard the Firma using and the namespace with #if FIRMA. Without FIRMA the class lands in Org.Melrotor.MisaTo.NortaRio.Revocation. CertificateInfo, OCSPRevocationInfo and the key-usage file move the same way, so the namespaces still line up in both builds. The Firma build stays as it is. Other references in 002 probably still need a look.

In the RevokedStatus branch, ri gets REVOKED state, a cache time and the raw response, but not when the revocation happened. I will copy RevokedStatus.RevocationTime into ri.revocationTime. CertificateInfo will then make the revoking source its main object, so that time can be read from it. A test should feed in a revoked OCSP response and check that revocationTime equals the time in the response, and that both builds compile.